When several scripts are added to a project in one batch, hitting a file whose language uses an external-process editor stops the batch if auto-opening external editors is off. The remaining files are silently left out. Every entry in the batch should be added, even if some are not opened.

Inside the loop in WithProjectCommand, each entry goes through project.Add. Then the registered language for the code's LanguageSpec is looked up. If its Capabilities.EditorKind is EditorKind.ExternalProcess and rce.ActiveOptions.AutoOpenExternEditors is false, the code does a return. The existing comment says as much: the current entry is already in the project, but leaving the method ends the loop, so later entries never get added. The intent was only to skip the open-next-to-current step for that one entry. A continue does exactly that and keeps the loop going. I'll also update the comment so it describes the new flow.

I'm not restructuring this into a flag or an inverted condition. A single continue is the smallest change and keeps the open logic as it is. One thing I still need to check is whether anything after the loop, such as focusing the editor, relied on the early return. I haven't verified that.

A test should add a batch where an external-editor entry sits first, with auto-open disabled. It should then assert that every following entry ends up in the project and that non-external ones still open.